Turning an object into a writable string with MakeWritableValue fails on some objects. If the object graph has a cycle (an object that reaches itself through its properties), the recursion never ends and the thread overflows its stack. If a type has an indexer, reading it with no arguments throws. Both cases should yield a readable string instead of crashing whatever is logging or writing the value.

Right now MakeWritableValue calls o.GetType().GetProperties() three separate times. For each property it calls prop.GetValue(o, null) and recurses into the result. Nothing tracks which objects are already being formatted, so a cycle such as a parent/child back-reference recurses until the stack overflows. GetProperties also returns indexers, and GetValue with a null index array throws for those. My fix fetches the properties once, drops any with index parameters, and uses that filtered array both to decide whether to print properties and as the count for the comma separators.

To catch cycles I keep a [ThreadStatic] list of the objects currently being expanded. It has to be per-thread so concurrent callers don't see each other's entries. It has to compare with ReferenceEquals, because a type that overrides Equals could make two different objects look the same or make the check throw. When the object is already on the stack I write "..." in its place. I push it before walking its properties and pop it in a finally block, so an exception from a getter doesn't leave a stale entry behind. Because only objects still being expanded are on the stack, a shared object that appears twice but not inside itself prints in full both times. Tests should cover a self-referencing object, a two-object cycle, a shared non-cyclic child, and a type with an indexer.